The TIFF/ICC conversion code passes bare literals where the libraries expect named values. The colour transform is built with 0 for both the rendering intent and the flags, and the resolution unit tag is set to the number 2 in two places, with a comment explaining that 2 means inches. Readers have to know the underlying numbers to tell what the code asks for. The calls should state the intent, flags and unit by name, and the output files should stay the same.

Right now `Transform.Create` gets `0, 0` for its last two arguments. In the colour-management library these mean perceptual intent and no flags. `tiff.SetField(TiffTag.RESOLUTIONUNIT, 2)` shows up twice, once in the CMYK conversion path and once in the writer that also sets `ROWSPERSTRIP` and a 300 DPI `XRESOLUTION`. The first site carries a comment saying 2 is inches. It works, but the meaning sits in literals and in a comment. I want to swap in `Intent.Perceptual`, `CmsFlags.None` and `ResUnit.INCH`. These are the types the bindings already expose, which is better than adding our own constants. Once the enum names the unit, I can drop the "Unit 2 is inches" part of the comment. I keep the note that no X or Y resolution is set in the first path, because the spot channel generator depends on that.

The risk is a silent change in value. I need to confirm that `Intent.Perceptual` and `CmsFlags.None` both resolve to 0 in the bindings we use. I also need to confirm `ResUnit.INCH` is 2, and that `SetField` stores an enum argument as the same SHORT tag value it stores for a plain int. It probably does, but it still needs a look. A test should convert one sample image through both paths and compare against the current output. The CMYK pixel bytes must match and RESOLUTIONUNIT must still read back as inches. The first path must still write no X or Y resolution, and the second must keep 300 DPI.